Running a batch of statements through the IRIS client command wrapper breaks in three ways. It throws when a statement names more parameters than the command holds. It throws when '?' markers outnumber the remaining parameters. It misses SELECT statements where SELECT is followed by a tab or newline instead of a space. Also, replacing %ROWCOUNT upper-cases the whole statement, which corrupts string literals and case-sensitive names. Batches with these shapes should run correctly.

For named parameters, the loop compares cpc[i].ParameterName with currParamList[i] without checking that i is still inside cpc. When a statement lists more names than the copied collection holds, that index throws instead of falling back to the search by name. The fallback already skips names with no match, so guarding with i < cpc.Count is enough. In the '?' case, each parameter used is removed from cpc for good. If later statements have more markers than parameters remain, the loop keeps taking from an empty collection. Stopping when cpc.Count reaches zero gives the same outcome as an unmatched name: nothing is added.

SELECT detection uses ToUpper().Contains("SELECT "), which needs a literal space. Multi-line SQL with a newline or tab after SELECT goes down the non-query path. A case-insensitive regex on SELECT\s covers any whitespace. The %ROWCOUNT substitution upper-cases the entire text before Replace, so quoted literals and case-sensitive names in the statement change. A case-insensitive Regex.Replace swaps only the token and leaves the rest alone. The %ROWCOUNT Contains check can stay as it is because it only tests. Tests should cover more named entries than parameters, more '?' markers than parameters across statements, SELECT followed by a newline, and a lowercase literal in a %ROWCOUNT statement that keeps its case.